Vertical routes break the line geometry in Gerade_new. When a line runs straight up the screen its slope is NaN. Two such lines are not recognised as parallel. A vertical line crossing a sloped one yields a NaN point. The circle discriminant comes back NaN, so a vertical route never reports a hit or a miss. On top of that, Punkt_auf_Gerade accepts any point beyond the start in the line's direction, not only points between start and end. I want vertical lines to behave like any other line, and the segment test to mean "between the two endpoints". Asteroids and saucers moving straight up or down are currently mis-targeted.

Right now the line crossings and the circle test in Gerade_new work only with slope and intercept. In the plain schneidet_Gerade it takes b as the difference of the intercepts and m as the difference of the slopes, returns null when m is 0, and otherwise sets px = b / m and py = y(px). The overload with x_max and y_max bails out only when gerade.m == cls_m. Diskriminante puts the circle centre's x into gerade.y and builds the discriminant from the slope. For a vertical line m is NaN, so each of these quietly gives the wrong answer. NaN minus anything is NaN, so m == 0 is false and the crossing point becomes NaN. NaN == NaN is false, so two vertical lines fall through to the intercept branches. The discriminant is NaN, so both "> 0" and "< 0" are false for callers.

I want to treat a vertical line as its own case, not nudge the slope to a huge finite number. A large finite slope would lose precision and still give wrong answers near the axis. In schneidet_Gerade, two NaN slopes mean parallel lines, so I return null. If only one line is vertical, x is that line's constant x, held in cls_fxy, and y comes from the other line's y. The x_max/y_max overload gets the same parallel check. I'm leaving its other branches alone, though how they treat one vertical line probably deserves a look later. For Diskriminante with a vertical line, the geometry is simple: radius squared minus the squared horizontal distance from the centre to the line. It is positive for a crossing, zero for a tangent and negative for a miss, the same sign convention callers already test.

Punkt_auf_Gerade currently checks only that the point lies forward of the start on both axes, so anything past the end counts as on the segment. I'm adding the mirrored check from the end point: the offset from cls_endPoint multiplied by cls_dx or cls_dy must be at most zero. For a vertical segment cls_dx is 0, so the x conditions are 0 >= 0 and 0 <= 0 and always hold. Only y decides, which is what I want. The same is true of horizontal segments on the other axis.

Schnittpunkte_Gerade_mit_Kreis should take a Gerade_new rather than a Gerade, so the circle crossing works on the same line type as the rest of this code. Every caller passing a Gerade has to be found and converted. The parallel helper elsewhere gets the identical signature change, and the same vertical-line and segment fixes.

Tests should build two vertical Gerade_new lines at different x and assert that both schneidet_Gerade overloads return null. A diagonal through the origin should meet a vertical at x 100 in (100,100). A circle 20 px off a vertical line with radius 30 should give a positive discriminant, and one 100 px off a negative one. On a vertical segment from y 200 to 400, a point at y 300 is on it and a point at y 500 is not.